The shared-memory wrapper in hio_pc calls native helpers on Module1 with two-letter names like qr, qs, qt, qu and qv. Nobody reading Connect, DisConnect, Read, Write or GetSmemSize can tell which native operation each call performs. The bindings need names that say what they do, so the wrapper can be read and maintained without guessing. Behaviour must not change.

Right now the shared-memory class forwards everything to Module1. Connect fails if qr returns a negative value. DisConnect calls qs and then clears mReqConnect and mIsConnect. Read and Write first check the connection, then return whether qu or qv gave a non-negative result. GetSmemSize returns whatever qt gives. Judging from the call sites, these are open, close, read, write and size queries on a shared-memory channel, and the names hide that. The channel wrapper and the buffered reader have the same problem with ql, qm, qo, qd, qq, qp, qn and qe, and the std mover and assigner helpers call rl and pl.

I want to rename the Module1 entry points themselves, not wrap them or add comments at each call, so that every caller reads clearly at once. Here they become OpenSharedMemory, CloseSharedMemory, ReadSharedMemory, WriteSharedMemory and GetSharedMemorySize. The shared-memory names are kept separate from the channel ones (OpenChannel, CloseChannel, Read, Write and the rest) because they are different native functions with different arguments. Argument order, the `< 0` and `>= 0` checks, and the `(int)` size casts all stay exactly as they are. Every reference has to move together, including the comments that name the old identifiers. A test should show that connect, read, write, size and disconnect still behave the same against a native stub, and that nothing still refers to the old names, so the build links.